The daily FatSdi error-report email shows the time of each logged error only in a short form, so the seconds are lost. Support staff need the full time of each error, hours, minutes and seconds, to match entries against other logs. The Ora column of the report should show the full time.

The report built in GoPlusServiceFatSdi adds the TLog column to MailReport as VarTimeShort. Judging by the name, that format probably drops the seconds. TLog is stored as an integer such as 101500 or 93000, so the seconds are in the data and the report just throws them away. The fix is to switch that column to VarTimeLong. I'm keeping the conversion in GoMailReport so the report doesn't do its own formatting, and DLog and DesLog stay as they are.

In DebugMailsYesterdaysErrors I'm changing the error row's time to 93000 and asserting that the decoded body contains " 9:30:00<". That value checks two things at once. It checks that seconds appear. It also checks how a time before ten o'clock is rendered, with a single-digit hour and no zero padding, and that the cell value ends right before the closing tag. I still need to confirm what VarTimeLong does with a five-digit integer like 93000, since the assertion depends on its exact output. The existing checks stay: the error text must appear, and the 'Messaggio' row with error code 0 must not.